In the Property Manager, once a picked symbol's model property has been edited, the drawing's system reads that symbol again. Any later edit to the same property in the grid then never reaches the drawing. Every edit should be written, not only the first.

Today a model or design property reports its new value through HyDSystem.NotifyValueChanged. That method only reaches systems whose GetItembyID for the shape returns the very item object the grid shows. After the first edit, the system reads the symbol again and now holds a new item for the same ShapeID. The grid still holds the old one, so no system matches and the second value is dropped. The SetValue branch for the symbol's own properties already checks that the item is current, so it doesn't help here.

I could drop the identity check entirely, but systems that still hold the same item are probably reached by the property's own report, and they would be notified twice. Instead I'm adding an optional ReadAgain flag that selects only holders of a different item for that ShapeID. SetValue calls it for owned specs, with an item, when the value actually changed. The test should edit twice and check that Valve1 ends "Picked" and Valve2 stays "Valve".